Our toolbar buttons (new, edit, delete) are created by passing bare integer icon indices such as 4, 0 and 1. The goals screen even needs a doc comment to explain which number means which icon, and the activity, bookmark, sleep and exercise screens repeat the same unexplained numbers. This is hard to read and easy to get wrong when icons are added or reordered. I want every screen to request its button icon by a readable, named kind, with the pictures on every button staying exactly as they are today.

Today `MakeButtons` in the goals screen calls `UserInterface.GetIconizedButton` with 4 for the "New Goal" and "New Progress" buttons, 0 for the two "Delete" buttons and 1 for the two "Edit" buttons. The only thing tying those numbers to meaning is the summary comment above the method. The activity, bookmark, sleep and exercise screens use the same 4, 1 and 0 with no explanation at all. Anyone reading a call site has to know the image list's ordering by heart.

I'll switch every call to a named value from `Constants.IMAGE_TYPE`: `CREATE_NEW` where 4 was used, `EDIT` for 1 and `TRASH_CAN` for 0. A local constant per form, or an expanded comment, would still leave the numbers scattered. One shared name makes each call self-describing, and keeps the mapping in one place. Once the names carry the meaning, the comment's first sentence about the icon indices becomes redundant and I'll drop it. I'll keep the layout notes about y=210 and y=500.

The main thing that must hold is that the visible icons do not change. So `CREATE_NEW`, `EDIT` and `TRASH_CAN` must resolve to the same slots 4, 1 and 0 in whatever image list `GetIconizedButton` reads from. I still need to check how `IMAGE_TYPE` is declared and how `GetIconizedButton` takes its first parameter. Either it accepts the enum, or the values convert cleanly to the index it uses. The five forms I know of are goals, activity, bookmark, sleep and exercise. All of them have to change together, and I should search for any other `GetIconizedButton` callers still passing raw integers.

For a test, I'd check that each button each form creates carries the same image as before: new buttons get the create image, edit buttons the edit image and delete buttons the trash image. A small check that the three names map to indices 4, 1 and 0 would catch accidental reordering later.